Several test classes each hand-build the "party standing on a map, exploring" starting state, and each does it a little differently. Some skip clearing enemies, the event box, or the music. Tests should start from one consistent exploring state that matches how a warp leaves the game.

Today each test sets up exploring on its own. The simulator operator test clears enemies, loads the map, places the player, builds the event box around the position, resets the scene, plays "In Orbit" and sets the state to Explore. The menu helper does the same. The battle helper leaves out the event box. The world map tests have a private Explore that neither clears enemies nor sets the box. The general store test also skips the music. So starting conditions drift between tests, and a leftover enemy list or a stale event box from an earlier test in the shared fixture could leak into the next one.

I'll put one full setup, the event-box version, into the shared extension class beside SetField and Field, as an extension method on Main, and point every caller at it. That needs Vector3 and BoundingBox from Microsoft.Xna.Framework, plus Scene and Sound from TEA. Callers that set extra things, such as event_handle[5], keep doing that afterwards. The existing tests, now sharing this setup, should still pass. That checks that the added box and cleared enemies don't change what they expect.